The setup, mouse, hero and mouse-selection pages use an unclear name, "valnorix", for what is simply a slot or list index. The same word also appears in a unit's data index field and in sort state. Anyone reading the drawing code has to work out that it means "index". I want that name replaced everywhere with a plain, conventional index name, so these pages read clearly and consistently. On-screen behaviour must stay exactly the same: icons, levels, the max badge, item counts, drag/swap and sorting.

In the setup page, drawUnit takes a slot number called valnorix. It fetches the MouseUnit for that area slot and reads the unit's data_valnorix, defaulting to -1 when the slot is empty. Slot 4 is the leader slot. There the icon is a hero icon or blank_hero when the area uses a hero, and a mouse icon or blank_mouse otherwise. The other slots always use mouse icons. The level background, element icon, and either the max texture or the level number are then drawn from udata[valnorix]. drawItem uses the same name to index idata. The word carries no meaning. Every use of it is a plain integer index into udata, idata, sorted lists, or the game's data tables.

The fix is a pure rename. The parameter becomes idx, the local dat_valnorix becomes dat_idx, and the MouseUnit field data_valnorix becomes data_idx. I want a short, common name, and idx already sits alongside uidx and drag_sidx in nearby code, so it fits. I considered renaming only local parameters and leaving the field alone. That would leave data_valnorix visible in every page that reads a unit's data index, which defeats the purpose, so the field goes too.

Because the field lives on MouseUnit, its declaration and every reader have to change together, or the project will not compile. SelectMousePage reads unit.data_valnorix when drawing selected units, and HeroPage reads hero_list[...].data_valnorix, so both need updating. Several other names follow the same pattern. HeroPage and SelectMousePage have a sort_valnorix field, and HeroPage has a comment saying the first nextSort call moves it from -1 to SORT_LV; the comment must be updated to the new name. There are also locals named unit_valnorix, mouse_valnorix, temp_valnorix and selUnitValnorix, and the drawUnit and drawSelectUnit parameters. MousePage's drawUnit is in the same situation. Other files probably reference data_valnorix as well, such as inventory, resource or battle code. I still need to search the whole project for any remaining occurrence, including serialized field names. If MouseUnit is ever persisted by field name, renaming it could affect saved data, and that needs a check.

The edge cases are simply the existing conditions, carried over exactly. The -1 sentinel for an empty slot stays. Slot 4 still branches on hasHero. dat_idx >= 0 still gates the element and level drawing. The hero branch keeps >= 0 while the mouse branches keep == -1. Literal offsets must not change: 325+move_y, 325+2+move_y, 590+move_y, and the 43.8f by 17.4f max badge size. In SelectMousePage, the comparison of drag_uidx against the selected unit index, which darkens the origin slot, must survive the rename intact.

For verification, the project building cleanly is the main check, since a missed reference fails at compile time. Beyond that, I should compare behaviour before and after the rename on each page. On the setup screen, the leader slot should show hero and blank icons correctly and empty slots should show blank_mouse. On the mouse-selection page, drag and swap should still darken and bounce the right unit. The hero list should still open sorted by level, with hero icons matching their data index.